The CSV export writes cell values unquoted. Any value containing a comma, double quote or line break breaks the column layout when the file is opened elsewhere. When the save fails, it always says to close the file, even when that is not the cause. The export should produce valid CSV and report the actual error.

Right now the export loop writes each non-null cell with dr[i].ToString() and puts a separator between columns. Nothing is escaped, so a comma inside a value is read as a column break. A quote or a CR/LF inside a value corrupts the row structure too. The fix is the standard CSV rule. If a value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside it. I only quote when needed, rather than quoting every field, so ordinary values come out exactly as before. DBNull cells still produce an empty field.

The catch block currently ignores the exception and always shows "Please Close Copy Of CSV File." That misleads the user whenever something else fails, such as a bad path or missing permissions. I'll show ex.Message instead. A test should cover a value with a comma, one with an embedded quote, one with a newline, and a plain value that must stay unquoted.